When a workbook hyperlink is rendered as a Flex button or link button, its label and target address are written into the generated MXML exactly as they come in. A label with a quote or ampersand, or an address with an apostrophe such as a query value in single quotes, breaks the attribute or ends the script string inside the click handler early. The generated application then fails to compile or opens the wrong address. Hyperlinks should survive any text in their label and any address, in every placement style, and open exactly the address the author gave.

The method that builds hyperlink markup writes one of several MXML fragments, depending on whether `cl.asbutton.placement` is "inline" or "buttonrow" or neither, whether `renderas` asks for a plain button, and whether an input id is set. Every variant builds the label from `TaltanorUtility.RemoveHtmlTags(cl.html)` and puts `cl.a.href` straight into `navigateToURL(new URLRequest('...'),'new')`. Neither value is escaped. Stripping tags does not make text fit inside a double-quoted XML attribute.

The href has two layers. The click attribute is parsed as XML first, and its content is then compiled as ActionScript, where the address sits inside a single-quoted string literal. So an apostrophe in the address closes the literal even if the XML is fine, and a double quote or ampersand can break the XML before the script is read. The fix has to apply both escapes in the right order. I escape the address as a script string with `System.Web.HttpUtility.JavaScriptStringEncode`, then HTML-encode the result with `TaltanorUtility.HtmlEncode` so it sits in the attribute. The XML parser undoes the outer encoding, and the ActionScript compiler sees a valid literal. An apostrophe should come out as \u0027, which the ActionScript compiler turns back into the original character. The label is plain attribute text, so it only needs `HtmlEncode` after the tags are stripped.

The same two expressions appear in eight string builds: six for `htmlHyperlinks` and two for `Main.hyperlinbuttonrow`. Rather than wrap each call site, I compute `label` and `href` once at the top of the method, next to `tabIndex`, and use them everywhere. That way no branch can miss the escaping, and the long concatenations get a little shorter. Nothing else about the fragments changes: ids, tab index, text decoration, tooltips and the registration in `Main.HyperLinksControlIDs` stay as they are. The computed values are built even on paths that return an empty string, which costs nothing that matters.

There are edge cases I still need to check. I should confirm that `HtmlEncode` treats a null href or html the way the old string concatenation did, where null became empty. I should also check whether `RemoveHtmlTags` decodes entities. If it leaves "&amp;" in place, encoding again would show a literal "&amp;" in the label. Backslashes added by the script escape are not touched by HTML encoding, so the \u sequences pass through. Ampersands in the address are escaped by the script encoder as well, which the compiler turns back into the same characters.

The cancel button elsewhere has the same problem in a smaller form. It only replaces double quotes in `urls.cancel`, while the branch just above it already HTML-encodes. I bring it in line with `HtmlEncode` so an ampersand in a cancel address no longer breaks the attribute. Other generators nearby that drop data into single-quoted script strings, such as the chart JSON, probably deserve the same script-string escaping, and I should look at them in the same pass.

A test should build a workbook whose hyperlink points to an address with single quotes in the query. It should assert that the generated MXML contains `URLRequest('http://localhost/terms.htm?b=\u00272\u0027')` and that the existing "Read the terms" text still appears. A cancel URL with an ampersand in it should also go through the scratch build without breaking the output.